The GroupBar control misbehaves in a few related ways. In the designer, removing any child control can detach the selected group's client even when that client was not the control removed. Assigning a group through the items indexer adds an entry instead of replacing the old one, and the selected index can drift when items are inserted, including into an empty list. Group text is clipped to a wrongly computed width. Painting leaks GDI objects, and disposing the control leaves its scroll timer running. Each of these should be fixed so the control stays correct and stable in the designer and at runtime.

I start with the designer path. OnControlRemoved currently clears the selected item's Client whenever any control is removed, as long as the selected item has a client. So deleting an unrelated child in the designer silently detaches the visible group's client. The check also only guards against nSelectedItem being -1, so a stale index past the end of cllnGroupBarItems would throw. I want to clear the Client only when it is the control actually being removed, and only when nSelectedItem is a valid index for the collection.

The collection has two bugs. The indexer setter calls Insert, so `items[i] = x` grows the list and moves the old item down rather than replacing it. Having the setter remove the existing element first and then insert at the same index gives replace semantics, which is what an indexer setter should mean. Insert adjusts nSelectedItem after List.Insert and only checks that index <= nSelectedItem. I want to decide the adjustment before inserting so that Count describes the list as it was. When the list was empty there is no selection to shift, and if nSelectedItem rests at 0 in that state, the current code would probably bump it to 1 and leave it pointing past the only item. I also require index >= 0. One thing still needs a look: Remove probably adjusts nSelectedItem too, so I need to confirm that the Remove-then-Insert pair in the setter leaves the selection pointing at the replaced slot and does not shift it twice.

In text layout, the method that computes the text rectangle sets rctxt.Width to rctxt.X plus the measured text width. That mixes a position into a size, so the rectangle grows with its horizontal offset and can run past the bar. A hand-made width would also fight the EllipsisCharacter trimming that DrawString already uses. Giving the text everything from its left edge to rcbar.Right is simpler and lets the StringFormat handle overflow with an ellipsis.

The painting code creates a new Pen for every client border line and never disposes it. The text path probably creates its brush and StringFormat locally and never disposes them either. Under frequent repaints this wastes GDI handles until finalization catches up. I wrap each pen in a using block and dispose the brush and format after DrawString. In the disabled-icon path, hIcon is drawn through the native API and then left alone. When it is a separate handle and not group.Icon.Handle, which is probably the case when a resized copy is made, it leaks. I destroy it only in that case, through a DestroyIcon P/Invoke, so the icon the group owns is never destroyed.

Dispose never touches tmrScrolling, so a timer still running while the control is torn down could keep firing ScrollTimerEventHandler. When disposing managed resources I stop the timer, unhook the Tick handler and dispose it, doing this before the existing item cleanup and regardless of DesignMode.

Tests should cover these points. Setting the indexer keeps Count the same and replaces the item. Inserting into an empty collection leaves the selection valid. Inserting at or before the selected index shifts it by one, and inserting after it does not. In design mode, removing a control that is not the selected client leaves Client set, and removing the client itself clears it. Disposing the control stops the scroll timer. The text rectangle's right edge should equal the bar's right edge.